The CYVIVEL buy/sell order screen stops at the send button. The order info panel has no area where extra information can be shown in tabbed sections below the order entry. We want a tabbed area placed under the send button that spans the panel width, so additional order-related views can later live there without another layout change.

The CYVIVEL order window's initialization builds pnlOrderInfo by stacking companySummaryControl, pnlOrderDetails and orderSendButtonControl. The send button is sized at Width - 10 by 50 and wired to btnSend_Click. Nothing sits beneath it. I want a tab container in that spot. FenvoVo's CustomTabControl already exists in the project, so I use it rather than building tabs out of panels by hand. It gets a field next to the other internal controls, is created alongside them before SuspendLayout, and is added to pnlOrderInfo after the send button. I place it at orderSendButtonControl.Bottom + 5, matching the 5-pixel margin, and give it a width of Width - 10 like the button, with a height of 150. The Nordevio screen is getting a similar addition, and this keeps the CYVIVEL screen in the same style.

Several things still need checking. First, whether pnlOrderInfo or the form grows to fit another 150 pixels, or whether the tabs get clipped. Second, whether any resize or edit-mode layout code recomputes child positions from the send button and needs to account for tabsInfo. Third, tab order: the tab control probably receives focus between existing fields unless TabStop or TabIndex is set. A test should confirm that tabsInfo is a child of pnlOrderInfo, sits just below the send button, matches its width, and does not overlap it in either normal or edit mode.